When the video tab is reopened and its cards come from the cache, some of those cards never get their thumbnails. Every card that appears after activation should get a thumbnail request, including cards loaded from cache, so the tab stops showing blank images.

Today ActivateTabAsync calls EnsureThumbnailsLoaded before LoadAsync reads the cache. The old comment says the loader loops on a generation counter and so picks up cards that LoadAsync adds later. In practice the cards that arrive after that first call, once _allYouTubeVideos is cleared and refilled and UpdateYouTubeCollections runs, probably are not always handed to the thumbnail loader. I don't want to rely on a loop racing with the cache read. Instead, when the collections are rebuilt and thumbnails have already been requested (the _thumbnailsRequested flag), I will call EnsureThumbnailsLoaded again so the new cards are covered right away. The flag keeps a refresh from loading thumbnails before the tab has ever asked for them. I also need to reword the comment in ActivateTabAsync to match.

For the test, I will reuse the stale-cache scenario. I build a second VideoSectionViewModel over the same service, pass it a thumbnail delegate that records the items it receives, and run ActivateTabAsync through the factory. Then I assert that the recorded items equal reopened.YouTubeVideos and that there are two of them. That pins down that cached cards get thumbnails on reopen. It should probably also catch duplicate requests, because the recorded list has to match the collection exactly.